The generated ActiveX wrapper for the QuameDex control is harder to read than it needs to be. Several members cast values that already have the right type, store results in a local only to return them on the next line, and name the reflection argument array as if it were a return buffer. The comment in the parameterless grab also points the reader to a fixed line number that no longer leads anywhere useful. I want this tidied so the code says plainly what it does, with no change in behaviour for callers of Ctlfont, close, grab or evalJavascript.

The wrapper forwards each member to the underlying ocx interface after checking that ocx is not null. The Ctlfont getter converts the control's OLE font with AxHost.GetFontFromIFont and then casts the result to System.Drawing.Font. Both grab overloads convert an OLE picture with AxHost.GetPictureFromIPicture and cast the result to System.Drawing.Image. Those conversion helpers already return Font and Image, so the casts add nothing. The casts hint that a conversion is happening when none is.

close and evalJavascript each assign the ocx call to a local named ret and return it on the next line. The local has no name worth keeping and nothing happens between the assignment and the return, so returning the call directly reads better. The grab(object) overload does the same with its picture: it stores ocx.grab(p_rectangle) in pic only to pass it to GetPictureFromIPicture. I can pass the call result straight through. The value handed to the converter stays exactly the same, so whatever the converter does with an empty or odd picture is unchanged.

The parameterless grab is the one place where I keep a local on purpose. It invokes grab through reflection with Type.Missing so the control uses its own default rectangle. MethodInfo.Invoke returns object, and the existing cast to stdole.IPictureDisp is the step that turns that result into a picture. I leave that cast and the pic local as they are and drop only the outer Image cast. The array passed to Invoke is named ret_buf, but it holds the arguments, not a return value. I rename it to args so the reader is not sent looking for something written back into it.

The comment above that reflection call explains why reflection is used: a plain C# call "at 845" cannot omit the optional rectangle. A bare line number is fragile in a file like this. Where it points now, it does not obviously land on the C# call it means. The call it means is the grab(object) overload directly below. I reword the comment to name that overload instead, so the explanation stays true when the file shifts. The comments about each read producing a new Font or Image stay. They describe the conversion, not the casts, and they remain accurate.

I considered going further and replacing the reflection call with a direct call that passes Type.Missing. That is a behavioural question about how the COM interop layer treats a missing optional argument, and it is outside the scope of a readability pass. It stays as it is. I also keep the generated formatting, including the trailing space in the font getter and the spacing inside the argument lists, so the edit stays small.

Nothing else should need to change: the signatures, the virtual modifiers and the null-ocx exceptions with their member names all stay put. A test, where the control can be hosted, should pin down the following. Ctlfont still returns a Font and gives a distinct object on each read. grab() and grab(object) both still return an Image. close and evalJavascript return whatever the control returns. Each of these members still throws InvalidActiveXStateException with its own name when ocx is null.